The DrFirst data exchanger needs to build against the reorganized data-access layer. Its imports still point at the old locations for some lookups, and they need to point at where those lookups live now. Until they do, the Rcopia exchange code cannot compile or run.

Today the exchanger's file imports the DrFirstXmls options namespace, the HealthMaintenance dictionaries namespace and the BussinessManager security namespace. It does not import anything under MelriRel.DataAccess.Accessor.Guides. With the data-access and manager code being reshaped, the guide lookups this exchanger uses probably now sit under Accessor.Guides. The options, health-maintenance and security imports look stale: either nothing in the file uses them any more, or their namespaces no longer exist. I still need to confirm which by searching the file.

I prefer fixing the using directives over fully qualifying each reference, because it keeps the file in step with its existing import style. One thing to check is name collisions. If a type name exists in both Accessor.Guides and an already-imported namespace, such as the Dictionaries accessors, the references become ambiguous. The check is a clean build, with the exchanger's behaviour unchanged.